Each time the success panel is shown again, it stacks more continue-button click handlers and more delayed reveal timers. A single press can then run the continue logic several times. Each showing of the panel should have exactly one live click handler and one pending reveal. Other panels that subscribe on enable have the same problem and should be fixed the same way.

SuccessPanel subscribes to the continue button's click stream and starts a two-second Observable.Timer, probably in OnEnable. Both subscriptions are disposed only through AddTo(this), so they stay alive until the object is destroyed. Disabling and re-enabling the panel leaves the old subscriptions in place. OnClickContinueButton then fires once per past showing, and an old timer can turn the button on early. The class summary comment says subscriptions follow the object's lifetime, and that has to change too.

Holding the disposables and clearing them by hand in OnDisable would work, but CoinReward already uses TakeUntilDisable(this) for its per-update streams. I'll put TakeUntilDisable(this) in front of Subscribe so every subscription made on enable ends on disable. I'll keep AddTo as a backstop for destruction. A disable during the two-second window should cancel the reveal. A test should disable and re-enable the panel, click once, and check that OnClickContinueButton runs exactly once.